Cloning an export consignment status update drops more than it should. Every column whose name starts with "id" in any case is skipped, so the new object and any target being overwritten lose all their Id foreign keys, not just the primary key. Copies end up detached from the records they should point to, or keep stale references. Only the primary key should be left out. Also, when the group 0 copy cannot be loaded, an empty entity is still filled and queued for saving. That group should be skipped instead of producing a stray record.

Both `Clone<T>()` and the overload that copies into an existing entity walk `GetCurrentListOfColumns()` and skip any column where `columnName.ToLower().StartsWith("id")`. The intent, per the inline comment, is to ignore the Id field. But the prefix test also catches every foreign key named Id-something, and probably any other column that happens to begin with those letters. A fresh clone therefore gets defaults for its references, and an overwritten target keeps whatever references it had. The save loop leans on this: it loads a copy by `this.IdExportConsignmentStatusUpdates`, marks new ones `Added`, then calls `this.Clone(cloneExportConsignmentStatusUpdate)`.

I'll skip exactly the primary key column, `IdExportConsignmentStatusUpdates`, by exact name. I could keep the prefix rule and list the foreign keys as exceptions, but that inverts the intent and breaks again whenever a column is added. Exact matching assumes the column list reports the name with that casing. That still needs a check against the generated metadata, since the old code lowered it. The doc comments on both methods and at the call site also need to describe the primary key rather than "id"-prefixed or "non-id" columns.

Once foreign keys are copied, the group 0 path matters more. When the load fails and `i == 0`, no new copy is prepared, yet the entity still gets filled and added to `cloneObjects`. I'll `continue` in that case so nothing is queued. Groups other than 0 keep the existing create-as-`Added` branch.

Tests should pin down four things. A clone carries every Id foreign key value and leaves the primary key at its default. Copying into an existing entity overwrites its foreign keys but not its key. A missing group 0 copy adds nothing to `cloneObjects`. A missing copy for another group is still created and queued with `Added` row state.